When the SMS proxy Windows service stops, the relay proxy is disposed while its retry timer keeps running. A pending retry tick can still fire after OnStop and try to start a relay that is being torn down. Stopping the service should end all retry activity cleanly first.

Right now OnStop logs, and then it disposes m_smsProxyRemotable if that is non-null. It never touches m_tryStartSmsProxyTimer, and it leaves the field pointing at the disposed object. A tick that fires during shutdown, or one already running, can therefore call into the remotable while it is being disposed. It could also start it again after disposal. The existing comment already admits this.

My fix is to call Stop on the timer first so that no new ticks get scheduled. Then, inside TimedLock.Lock(m_remotableLock), I dispose the remotable and set the field to null. Stop on its own can't cancel a tick that is already executing. Taking the same lock is what makes OnStop wait for it. This probably depends on the tick handler holding m_remotableLock around its start attempt, so I need to check that. Nulling the field means a tick that gets the lock after OnStop sees nothing to start, as long as the handler checks for null. I need to confirm that as well. A test should pin down that nothing starts or touches the remotable after OnStop returns.